Every scene test class builds its own scene runner and defines its own little helpers for looking up shared-logic modules and scene components. The helper names clash between classes: the map tests use `Get` for components and `Module` for modules, while the extras tests use `Get` for modules and `C` for components. Static state such as input axes, the movement lock and tutorial callbacks is reset in some classes and not in others. I want all scene tests, the map tests included, to share one setup and one helper vocabulary, so tests read the same everywhere and do not leak state into each other.

Right now the map tests keep a private `Runner` built on the "map" scene with a throwaway `StringWriter`. They define `Get<T>(name)` to fetch a component from a named scene object and `Module<T>()` to pull a module out of `UnitySharedLogic.Instance.SharedLogic`. Every test drives the scene through `_runner.Run(...)`. The extras and mob tests each carry their own copies of these helpers under different names, and the mob tests also redirect `Console` and clear `FirstPersonControl.IsLockMove` in their constructor. So the same ideas exist three times with conflicting spellings, and a reader moving between files has to keep remapping what `Get` means.

The cause is plain duplication. Each class grew its own setup, and static state got reset only where someone happened to need it. Because the runner, the modules and several static hooks (`BuildUnit.OnTutorBuild`, `FurnUnit.OnTutorBuild`, `ChopInteraction.OnTutorChop`, `PickupInteraction.OnTutorPickup`, input axes) live across tests, a class that skips the reset can be affected by whatever ran before it. I am moving all of this into an abstract `SceneTest` base. Its constructor points the console at one `_out` writer, zeroes the four axes, unlocks movement and clears the tutorial callbacks. It also offers `Get<T>()` for modules, `C<T>(name)` for components, `Load(scene)` for an arbitrary scene, `Start(step, position)` for the island with an optional tutorial step and player position, and `Run(params string[])`.

I considered keeping per-class helpers and just renaming them to agree. But that leaves the static resets scattered, and it still repeats the runner plumbing in every file. A base class fits xUnit well here, because each test gets a fresh instance and so the base constructor runs before every test. The map tests cannot use `Start`, which always loads "island", so their constructor calls `Load("map")` instead. The local `Icons()` helper stays in the map tests because only they use it. Within them, `Module<...>` becomes `Get<...>`, `Get<AreaIsland>(...)` and `Get<Area>(...)` become `C<...>`, and `_runner.Run` becomes `Run`. The `ConcreteSharedLogic.src` using goes away since `UnitySharedLogic` is no longer referenced in that file.

One behavioural difference needs checking. The base `Run` feeds each string through `RunScript(new StringReader(...))` rather than calling `Runner.Run` directly. For one-line commands like "frames 1" or "menu NorthRock BLAH", I expect `RunScript` to do the same thing, but I should confirm it does not treat a single line differently. A related gain is that the extras tests can now pass a multi-line string to `Run` where they used to build a `StringReader` themselves. The map tests will also now send console output into `_out` and get the static resets they never had. That should be harmless for them, but it means console state becomes consistent across all classes.

The ordering in `CurrentRandomIslandIsNotHidden` matters. It sets `_currentIslandKey` on `TravelManager.instance` before the first `Run`. With the scene now loaded in the constructor, `TravelManager.instance` already exists by then, just as it did when the runner was a field initializer, so nothing changes there. The other classes must be converted in the same sweep so that no file is left with a helper that shadows or clashes with the inherited `Get`, `C` or `Count`. In the extras tests, the old local `Count` becomes `Shown`, because the base `Count` means the player inventory count.

No new assertions are needed. The existing map tests should pass unchanged in meaning: the current island and configs, icon placement and refresh when the pirate region opens, the timer icon, inactive-region hiding, the bare-model wrapping, random island sinking, and the area path times. Running the whole suite together is the real check, because it shows that resets in the shared constructor stop state from leaking between classes.